The three loops that raise low ability values to at least 50 read inconsistently. One uses the counter name `i2` while its neighbours use `j` and `k`, and all three step with `+= 1`. I want them tidied into plain, idiomatic form so this block is easier to read and maintain, with no change in behaviour.

After the loop over `betterAbDates`, the code runs three separate loops over fixed index ranges of `ability`: 61–66, 501–516 and 601–614. Each one parses the entry, and if it is below 51 it replaces it with `UnityEngine.Random.Range(50, rnum).ToString()`. The first loop's counter is called `i2`, probably to keep it apart from the `i` in the earlier loop. That earlier `i` belongs to its own `for` statement, though, so reusing `i` here does not clash. The awkward name and the `+= 1` steps are only noise.

I'll rename `i2` to `i` and switch all three steps to `++`. The bounds, the `< 51` test and the `Random.Range` arguments stay exactly as they are, so there is nothing to retest beyond a compile. I'm not merging the three loops into a helper, since that would go beyond a readability cleanup.